In Outlook versions that use the classic CommandBar UI, opening an email in its own Inspector window creates the Welvitor toolbar, but the toolbar is empty. It has no buttons and may not even be visible. Users cannot reach the PDF actions or the settings from an open message. The inspector toolbar should show and offer the same actions as elsewhere: create a PDF from the email, from its attachments, from the folder, or from the selected text, and open Settings. The buttons should be released when that Inspector closes.

Today, the catch branch in the inspector setup adds a temporary toolbar named Strings.WelvitorToolBar at msoBarTop and throws the returned CommandBar away. Nothing sets it visible and nothing puts controls on it. So the user gets, at best, an empty bar. The handlers I need already exist in this class: OnClickCreatePDFFromActiveDocument, OnClickCreatePDFFromAttachments, OnClickCreatePDFFromFolder, OnClickCreatePDFFromText and OnClickSettingsButton. The context-menu image resources under .UIResources.ContextMenu, each a png with a bmp mask, are there to reuse.

I'll keep the CommandBar that Add returns, set Visible to true, and create five buttons through a helper, CreateWelvitorToolbarButton. The helper takes the bar, the caption string, the picture and mask resource paths, and the click handler. I could hold the buttons in a field on this class, but one add-in serves many Inspectors at once, and a single field would be overwritten when a second window opens. Instead I store them in InspectorDataHolder.GetData(inspector).CommandBarButtonList. That way ReleaseInspectorResources can detach the click events and release the COM wrappers for that one window. I still need to check that ReleaseInspectorResources really walks that list and unhooks the handlers. Otherwise the buttons leak events after the window closes.

The helper also needs a careful look. If one image fails to load, it should not throw and leave the bar half built. Tests should open two Inspectors and confirm each has its own five visible buttons. They should also check that closing one leaves the other's buttons working, and that each click calls the right handler.